Every call to DrawPESGO today has to pass both annotation limits, even when the chart has no limit lines and the caller only wants the null marker. That makes plain chart calls noisy and easy to get wrong. Callers without limits should be able to leave them out and get the same unannotated chart.

DrawPESGO takes annoteMin and annoteMax as required trailing floats. Its summary already says that -999 is the null marker for both ydata and the annotation limits. So a caller that draws no limit lines still has to spell out -999f twice, and a typo there would quietly draw a bogus limit line. The simplest fix is to give both parameters a default of -999f. Because they are last in the list, that is legal C#, and existing callers that pass explicit values keep compiling and behave exactly as before. I considered an overload without the limits, but it would only forward the same marker, and a default keeps a single body. The -999f literal is what the all-null check on ydata already compares against, so it matches.

A caller may pass annoteMin alone and take the default for annoteMax. That should read the same as passing -999f for the max explicitly. I still need to check how the limits are handled further down the method. The call sites that pass -999f for both can probably drop those arguments, but that is cleanup, not a requirement. A test should pin down that omitting the limits gives the same chart as passing -999f for both.